The categorical-variable model in the analysis module still uses old names for statistic types, contrast options and reference categories. Those names no longer match the ones the rest of the module uses, such as the view models that now check Regression and LogisticRegression. The model should follow the current naming. Logistic regression variables should get the full contrast list and the matching reference-category choices. Regression variables should default to the Deviation contrast and offer the numbered category choices. The labels users see must stay the same.

Right now CategoricalVariable starts its analysis type at StatisticTypeEnum.Unknow and branches on two other members. When the type is OrdinalRegression, the constructor picks the Deviation contrast, and NumberOfCategoryOptions fills a list running from "Second" to "Ninth". When the type is GeneralizedEstimatedEquation, CategoricalContrastOptions builds the long contrast list, which includes OrthogonalEffect, OrthogonalOrdinal and OrthogonalReference. ReferenceCategoryOptions then builds reference choices named Adjacent, Second and so on up to Ninth. The setters that clear and rebuild the reference options check those same two statistic types.

The trouble is that these names have drifted away from the vocabulary the rest of the module now uses. The view models elsewhere test StatisticTypeEnum.Regression and StatisticTypeEnum.LogisticRegression, where they once tested Ordinal and Interactions. They also use EnParameterTypeEnum.CategoricalVariable and PlausibleValueOptionsEnum.UsePVs. The enums are being brought onto one naming scheme, and this model is one of the places that still speaks the old dialect. I need to map each old member to its current counterpart. Unknow becomes UNKNOWN. The ordinal-regression branch becomes Regression, and the GEE branch becomes LogisticRegression. The orthogonal contrasts become OrthEffect, OrthOrdinal and OrthRef. The ordinal reference positions Adjacent through Ninth become One through Nine.

I could add alias members to the enums so the old names keep compiling. That would leave two spellings for the same concept and keep the drift alive. It is better to rename at the point of use and leave each enum with one name per value. I deliberately keep the display strings as they are, so "Adjacent", "Second" and the rest still come from literals or Properties.Resource. That means One carries the label "Adjacent", which looks odd, but it keeps the UI text unchanged. The resource keys such as CategoricalContrastOption_OrthEffect stay untouched as well.

There are a few edge cases to watch. The reference-option setter keeps the selected value by matching on Type, using the tempName lookup in the Regression branch. That lookup only works if NumberOfCategoryOptions and ReferenceCategoryOptions use the same enum members, so Two through Nine must be used consistently in both places. If the enum member values are saved anywhere, in settings or in generated syntax, a rename that also changes the underlying integers could break round-tripping. I still need to check how these enums are declared and whether their values are written out anywhere. Any contrast or reference type that the syntax generator turns into text also needs a look, because a name change could change the keyword it emits.

Other code has to move along with this file. That means the enum definitions themselves, the view models that pass the statistic type into CategoricalVariable, and probably the code that turns contrast and reference selections into analysis syntax. Anything still naming OrthogonalReference, Adjacent or GeneralizedEstimatedEquation will have to be updated in the same pass.

A test should build a CategoricalVariable with LogisticRegression. It should check that the contrast list contains OrthEffect, OrthOrdinal, OrthoTherm, OrthPoly and OrthRef. It should also check that choosing Effect or OrthRef produces First, Last and then One through Nine, with the old labels. With Regression, the test should check that the default contrast is Deviation and that the number-of-category list starts at Two and ends at Nine, with Two selected. It should also check that changing the number-of-category choice keeps the matching reference type. With UNKNOWN, the default should simply be the first contrast option.